The test suite repeats the same plumbing in several places. The SampleTest test starts its own mono process and sets MONO_IOMAP itself. It also copies DevPlatform.exe and rewrites TpmConfigDevPlatform.xml onto free ports by hand, which the dev platform fixture already does. Other tests carry private free-port helpers. I want each of these jobs done in one place and shared, with no change in what the tests check, so the copies cannot drift apart.

Today SampleTestTests.Run builds its own ProcessStartInfo for mono. It quotes the path to SampleTest.exe, sets the working directory and MONO_IOMAP, and reads only stderr. The test body then creates a temp directory, copies DevPlatform.exe into it, loads TpmConfigDevPlatform.xml, and points ConfGeneral/DllPath at 127.0.0.1 on SwtpmFixture.FreePortPair(). DevPlatformFixture's constructor does the same setup step for step. OrdinalUtilTests has a third, slightly different mono runner: it does not quote the path, takes no working directory, and sets no IOMAP.

I'll pull the directory setup out of the fixture constructor into an internal static DevPlatformFixture.Prepare(dir), and call it from both the constructor and this test. Process launching becomes OrdinalUtilTests.Mono(exe, arguments, dir, out stdout, out stderr), and both the OrdinalUtil runner and this Run go through it. A null dir means the current directory. The merged runner redirects both streams. If it read them one after the other, a child that fills the stderr pipe could hang, so stderr is read asynchronously while stdout is drained. Run here throws stdout away. I'm keeping the shared runner in OrdinalUtilTests, not in a new helper class, to keep the change small. The free-port copies in the LAN and TIS tests move to SwtpmFixture.FreePortPair() for the same reason.

Prepare has to keep creating the directory itself, because the test no longer does. The try/finally cleanup stays where it is. The existing assertions should still hold: exit code 0, with stderr as the failure message, and the logs/SampleTest.xml status check.